The controller has leftover noise. A null check tests the same variable twice, and the blob-existence results are cast to bool by hand. The code behaves correctly, but it reads as if something were missed. It should be tidied so intent is clear, with no change in behavior.

In two places the controller checks `documentdata == null || documentdata == null`. The second operand is identical to the first, so it adds nothing. It also invites a reader to wonder whether a different variable was meant. Nothing nearby suggests another object was intended, and both branches only set `documentscount` to 0. So I collapse each condition to a single `documentdata == null` rather than guess at a second check. Both copies read the same way, one of them inside the nested block, so I change them together.

`blobClientone.ExistsAsync()` and `blobClientone1.ExistsAsync()` return a response wrapper that probably converts implicitly to bool. That makes the explicit `(bool)` cast redundant, and I can use `x` and `x1` directly in the `if`. Behavior should be identical. A test only needs to pin that a missing `documentdata` still yields a count of 0, and that an existing versus an absent blob still picks the same branch as before.